The DRLC event opt-out and opt-in reports still use the old EventStatus values (OPT_OUT, PROCEED). The rest of the application now uses the shared Zigbee.RSEEnumerations constants. These reports should use the same DRLC report status constants, so that opting out and back in of an event sends the statuses the device expects.

When the user toggles an event, the handler builds an RSEDRLCEventReport carrying the issuerEventId and queues it with deviceSerialOperations.enqueueCommand. The button text, row colour and stored flag change at once. For the status, opting out sets EventStatus.OPT_OUT and opting back in sets EventStatus.PROCEED. Other files are moving network status, cluster type and error codes to Zigbee.RSEEnumerations. This file should follow, using Zigbee.RSEEnumerations.Drlc.DRLC_REPORT_OPT_OUT and DRLC_REPORT_OPT_IN.

The opt-in case is more than a rename. PROCEED becomes an explicit opt-in value, so I also update the comment to say the opt-in, rather than PROCEED, shares the issuer event id with the earlier opt-out. The queuing and the immediate UI update stay as they are. I still need to confirm that EventStatus accepts the new enumeration type, probably by a check elsewhere in the project. A test should check that each toggle queues a report with the right status and the same issuerEventId.